The Wi-Fi setup screen has two problems. Opening it for a board whose machine is unknown crashes, because the list of site networks is built from that machine. Worse, when a site has more than five networks, the sixth is written over the first slot on the board, silently replacing a configured network. The board only has five SSID slots. The screen should open with an empty network list when no machine is known. A sixth network should never be written, and the user should see the error instead of ending up with a corrupted slot.

The constructor builds ListWfc by filtering the local WFC_WiFiCantiere table on Machine.MCC_CAN_Id. When Machine is null, which probably happens for a board that matches no known machine, that dereference throws. I'll guard it so a null Machine gives an empty List<WFC_WiFiCantiere>. With no networks to send, the write loop then does nothing, and the command can stay as it is.

In ExecuteSetWifiCmd the switch on i picks the Modbus address. Indexes 1 to 4 map to SetWifiSSID2 to SetWifiSSID5. Every other index falls into default, which waits 3 s and writes to SetWifiSSID1. Index 0 lands there too, so the existing comment saying index 0 writes with no delay is wrong. Index 5 and above also go there, and that is how a sixth network overwrites SSID1. I could cap or truncate the list before the loop. That would drop networks without telling anyone, though. I'd rather reuse the path the loop already has. In default, I'll set the address to SetWifiSSID1 only when i is 0 and to null otherwise. When the address is null I skip sendCommandWriteASCIIString and treat the result as null. The existing null-result branch then stops the sequence and shows the error alert, without a new message or a new exit path. Index 0 keeps its 3 s wait, and I'll correct the comment to say so. Networks already written stay on the box, as they do for any failed write.

Tests should check three things. A null Machine yields an empty list and no exception. Five or fewer networks write to SSID1 through SSID5 in order. With six networks, exactly five writes go out, nothing is sent for the sixth, and the error alert appears with no success message.